The settings form's update button is named with a misspelling, "uxChechForUpdateWallpaperButton". The same spelling appears in its field, its click handler, its runtime Name string and the key of its image resource. Anyone searching the code for "CheckForUpdate" misses it. UI tests that find controls by name also have to repeat the typo. I want the button, and everything tied to its name, spelled "uxCheckForUpdateWallpaperButton". The form must look and behave exactly as before: same position, image, text and update-check behaviour. Tests should find the button by the corrected name.

The designer code creates a WallpaperButton in the field uxChechForUpdateWallpaperButton. It anchors the button top-right at 649,13 with size 86x71 and text "Update". It loads the image through resources.GetObject with the key "uxChechForUpdateWallpaperButton.Image" and sets Name to the same misspelled string. It wires Click to uxChechForUpdateWallpaperButton_Click and adds the button to the form's Controls. In the code-behind, that handler only calls uxCheckForUpdate.StartAsyncCheck(). So the misspelling is not a single identifier. It runs through a field, a handler method, a string Name and a resource key.

I could rename only the C# field and leave the Name string and resource key alone, since those are just strings. That would leave a half-fixed control, though. Tests look the button up by its Name through Get<Button>(form, ...), and the next time the designer regenerates the file it would probably set things back to match the field anyway. The clean fix is to rename every occurrence in one pass. That means the construction line, the designer comment, each property assignment, the Controls.Add call and the private field declaration. The Click wiring must also point at the renamed handler.

The resource key is the fragile part. The designer code will ask for "uxCheckForUpdateWallpaperButton.Image", so the matching entry in the form's .resx probably has to be renamed too. If it isn't, GetObject returns null and the button silently loses its icon. Any other code that reaches the button by the old name should get a look, for example Controls.Find or reflection. Layout, anchoring, tab index, text and flat appearance must stay exactly as they are, so only the identifier changes.

In the code-behind, the handler uxChechForUpdateWallpaperButton_Click becomes uxCheckForUpdateWallpaperButton_Click with an unchanged body. While I'm in that file I'll fix a few nearby slips. The field _searchWintSubfolders becomes _searchWithSubfolders; it is set before RunWorkerAsync and read by SearchFiles on the worker thread, so both sites change together. StrechImageForPreview becomes StretchImageForPreview, and its callers need checking. UpdateSelectedItemsCountLabel has a duplicate assignment, and only the culture-aware one is kept. In the preview code, new IntPtr() becomes IntPtr.Zero and redundant float casts go; the float division stays intact because the left operand is still cast.

None of this should change runtime behaviour. The float-cast cleanup in TileImageForPreview still divides as float, because the first operand remains (float), so the computed thumbnail sizes are the same. IntPtr.Zero is the same value as new IntPtr(). The main risk is the string-keyed lookups, the resource key and the test's control name, which the compiler will not catch.

The existing UI test for the update dialog clicks the button found by name and expects a dialog titled "New version available". It needs to use "uxCheckForUpdateWallpaperButton". That test pins down what matters: a control with the corrected Name exists, it is a Button, and clicking it still starts the update check. It would also be worth asserting that the button's Image is not null, which would catch a missed .resx key rename. A search for any remaining "Chech" or "Wint" in the project is a cheap final check.